The PDF file object exposes the document catalog dictionary under the member name `HideSymbol`. The name says nothing about what the member holds, so code that reads or writes catalog entries such as OCProperties, Names, Extensions, DSS, Metadata or OutputIntents is hard to follow and easy to misuse. The member should carry a descriptive name for the catalog across the library. Behaviour must stay exactly the same.

Every access to the root catalog currently goes through `pdfFile.HideSymbol`, or `DisableDatabase.HideSymbol` in some places. It is used as an indexer for keys like `PdfNames.OCProperties`, as the `OrderView` flag, and passed to constructors like `PdfPageLabelingRangeCollection`. In this file the optional content setter writes or clears OCProperties, and the save path captures `OrderView` first so that it can restore it after nulling an empty OCProperties. Page labeling ranges also load from the catalog. The name is unclear, so I'm renaming the member to `Catalog` and keeping its type and semantics. A pure rename is better than adding a `Catalog` alias beside `HideSymbol`, because an alias leaves two names for the same dictionary and invites inconsistent use.

The rename touches every caller. That covers the optional content loader, document loading (Perms removal, LoadForm, DSS, the final `OrderView = false` reset), extensions, the Names tree handlers for JavaScript, destinations and embedded files, metadata, output intents, the DSS property and the portfolio version code. I still need a search to make sure no reference is missed, including any reflection or string-based access. The `OrderView` save-and-restore logic must keep working unchanged. Tests should confirm that OCProperties is set and cleared correctly and that `OrderView` keeps its prior value when an empty OCProperties is removed. They should also check that page labels and other catalog entries still round-trip.